When a PvE map match starts, the owner and building list we show come from the server's packet. They can disagree with the local map file whose checksum we sent to the server. The opponent name, level, trophies and buildings should match the local map that was actually validated and committed.

In the branch that handles a matching PvE map, we set p.m_iMapID to PveMapFileManager.instance.serverPveMapID and then call CommitCurrentFile. Before the commit, playerData is taken straight from p.m_stPvePlayerInfo, the server's copy. The checksum check is against the local file, so the local SNPlayer in m_MapMaxInfo is the real source for the owner and the buildings. Using the server payload risks a mismatch with the map we will actually load.

I will build a new __PVE_PLAYER_DATA__ from m_MapMaxInfo. It takes the owner PID from info.PlayerDbKey, the level from info.PlayerLevel, and the RP from info.Trophy. The name comes from nick, and falls back to info.PlayerName when nick is null. I will add one building entry per zone object, keyed by its Type. I also write it back into p.m_stPvePlayerInfo, so any later reader of the packet sees the same data. This probably relies on m_stListBuildingInfo already being set up when the object is constructed, which still needs a look. A test should check that the owner fields and the building type list follow the local map even when the server sends different values.